Two related bugs show up in the IEC client. First, running DownloadVaderAsync, or the other file-driven download that groups commands, leaves the caller's context with ComTriesMax stuck at 1. Every later command on that context then loses its retries. Second, the symbol file parser drops an object whose header follows the previous object's last row with no blank line in between, so writes to that object fail. The download should leave the caller's retry setting as it was, and back-to-back objects should all be parsed.

Today the group download methods read tryMax from iecClientContext.PTContext.ComTriesMax and then set that field to 1 on the very context the caller passed in. The caller's object is mutated and never restored. I'll take a DeepCopy of the context before forcing the per-command count to 1, and do the same in both methods. The download's own frames still send once, a failure still resends the whole group in WritePdu, and the original count is still the group limit. Restoring the value in a finally block would also work, but a copy also keeps the caller's context from being changed at all while the download runs. I'll update the comment so it says the change is made on a copy.

In the symbol parser, the loop calls NextStreamLine and then runs ProcessObject once if the line is line_o. ProcessObject stops on the line that ended the object, and that line can itself be the next object's header. Changing the if to a while handles headers that follow each other directly. I'll extend two existing tests. One sets ComTriesMax to 3, runs the download, and asserts the value is still 3. The other writes Config.Baud, whose header sits directly after Meter's last row, and reads C.7.0 back.